The sound manager's public method for turning the nitro boost audio loop on and off is misspelled "ToogleNosLoop". It is awkward to find and easy to mistype from calling code. Rename it to the correctly spelled ToggleNosLoop everywhere it is used, with the boost sound behaving exactly as it does today.

SoundManager exposes ToogleNosLoop(bool active), a misspelled name. It is used inside SoundManager's state-change handling, where it switches the loop off on countdown and in the branch that silences the motor and skid sounds. CarController also uses it: BonusItemEffect_Booster turns it on, and the booster timeout check turns it off once Time.time passes boosterFinishTime. This is purely a naming fix. I am renaming the method to ToggleNosLoop and updating every call site. I am not adding a forwarding alias with the old name, because that would keep the typo alive in the API.

Because the method is public and C# resolves names at compile time, any caller I miss will break the build instead of failing quietly. I still need to search the whole project for remaining uses of ToogleNosLoop, including other car controller subclasses and any UnityEvent bindings in scenes or prefabs that refer to the method by string. A serialized string reference would not cause a compile error, so it needs a manual look. Behaviour stays the same, so the check is that the project compiles and the nitro loop still starts and stops with the booster.